On the e-forms designer, opening a new form and clicking Next on the first (general) step does not take the user to the page where the form's fields are laid out. Clicking Next should land on the fields page so users can continue building the form.

The Designer hosts its steps as pages in the tcEForms XtraTabControl, and the first step's Next is btnNextGeneral. Clicking it while the designer is open in NewForm mode should select the form template page, tpFormTemplate. Right now that is probably not happening, either because the click handler sends the user to some other page or because the button is not wired up at all. I need to look at the btnNextGeneral handler and fix it so that it sets SelectedTabPage to tpFormTemplate. The other step buttons I leave as they are.

I want a test for this that drives the real control. It opens the designer in NewForm mode and finds the button and the tab control by name with Controls.Find. Then it calls PerformClick and asserts that SelectedTabPage.Name equals "tpFormTemplate". Finally it closes the host form so no window is left open for the next test. Checking the page by name keeps the test stable even if the pages are reordered.